The capability check in the flow services does not compile: one switch repeats a case label for multiple choice, and the question-source switch has a label that may collide with PPT. Constructed response, multiple select and short answer questions must each be gated by their own device capability, so that unsupported questions are reported correctly.

In the question-type switch, `QuestionType.MultipleChoice` appears twice, which C# rejects. Beyond the build error, the mapping is wrong. The branch that tests `Capability.CoQuestions` and calls `CheckConstructedCapableDevices()` clearly belongs to `ConstructedResponse`. The `Capability.MaQuestions` branch belongs to `MultipleSelect`. The `Capability.StQuestions` branch is labelled `TrueFalse`, but it belongs to `ShortAnswer`. I am relabelling those three cases. I am not restructuring the method, because each body already names the right capability. Where `MultipleChoice` and `TrueFalse` end up after this still needs a look, probably in the switch's default path.

In the source switch, `case default(FlowQuestionSource)` is stacked under `PPT`. Its comment says unset sources are treated like REGULAR, which contradicts its placement. If PPT is the zero value, the label also duplicates it. I am dropping that label, and I need to check how unset sources are then handled. This pairs with similar cleanups elsewhere: duplicate `ConstructedResponse` cases, the removed `ShortAnswer` result case, and the popup message type renames. A test should pin down that each of the three question types returns true when its capability is missing.